Several local-path edge cases in the source-control client fail today. An empty mapping file in a working folder makes reading it throw. A folder with no mapped ancestor does not come out as unmapped. An entry for the filesystem root throws. A network path loses one of its leading separators. A check-in that keeps the file checked out reports it as no longer checked out. Each should behave sensibly and be covered by tests.

The descriptor reader calls ReadLine on the mapping file and splits the result directly. An empty file gives null, so Split throws. Once that is guarded, an empty file acts like a missing one and the folder takes its path from its parent, giving "/b" under a root mapping. A folder with no mapping anywhere above it should get "" rather than a built path, so I return "" when the parent's root is empty. For a drive root, setting the local path reads DirectoryInfo.Parent.FullName, which throws because Parent is null. I treat the parent as "" there. NormailzePath puts back only one separator when the path starts with a slash or backslash, so a UNC path collapses. A leading double backslash needs the second one back. Separately, check-in always calls UpdateCheckoutState(false), even with KeepCheckedOut, so the returned entry looks released. It should pass along whether the file stays checked out.

For the tests, I tighten the existing KeepCheckedOut case so that the single entry returned by CheckIn is still IsCheckedBy("alice"), not just the listed version. I also add one test. It writes an empty descriptor two levels under the working folder and expects "/p/q", which probably relies on the user's working folder being mapped to "/". It expects "" for an unmapped bridge folder, "/" as the LocalPath of the root entry, and "//server/share/wf" from the UNC input. The expected root and UNC strings use forward slashes, so this probably assumes a '/' DirectorySeparatorChar. That is worth checking against how the suite runs.